The `Count` validators in this validation file spell out the upper bound as the raw literal 9223372036854775807. Readers cannot tell at a glance that it means "no upper limit beyond the long range". The bounds should read clearly as the type's maximum, without any change in behaviour.

Two `ValidTypes.LongCheck` instances named `Count` set `MinValue = 0` and `MaxValue` to the literal 9223372036854775807. That number is exactly `long.MaxValue`, so the check already accepts any non-negative long. The only problem is how it reads: a reviewer has to count digits to confirm the value isn't a typo or some domain-specific cap. I'm replacing both literals with `long.MaxValue`. The compiler emits the identical constant, so validation stays the same. The `int.MinValue` sentinel used in `GetValue`/`SetValue` elsewhere is being cleaned up in the same spirit.

I'm not dropping `MaxValue` altogether. Whether `LongCheck` defaults to an unbounded maximum when the property is unset still needs a look, and keeping the explicit bound avoids that question. Other raw boundary literals in this file are probably worth a scan too. A test only needs to confirm that `Count` still accepts 0 and `long.MaxValue` and rejects -1.